The Facebook login handler fills in BelreNiaSDK_Result.Code with bare numbers (-11, 11, -2), while its returnMessage in each case comes from a named StateCode.eStateCdoe member. Because of this, the code and the message can drift apart without anyone noticing, and a reader cannot tell what the numbers mean. The code for each failure should come from the same state it is already reporting.

In the Facebook login flow there are three failure paths: an invalid token, a user cancel when strLoginResult equals "LOGIN_USER_CANCEL", and a connection exception. Each one builds a BelreNiaSDK_Result, sets Code to a literal (-11, 11, -2), and builds returnMessage from StateCode.getStateCodeString with ERROR_CODE_LOGIN_INVALID_TOKEN, LOGIN_USER_CANCEL or ERROR_CODE_LOGIN_CONNECTED_UNKNOWN. The literals probably equal those enum values, but nothing ties the two together. I will cast the same eStateCdoe member that is passed to getStateCodeString, so each block names its state once and the number comes from it. I prefer this to local named constants, because those would just copy the enum and could drift the same way. The Kakao and Google handlers get the same treatment, the -999 default in BelreNiaSDK_Result becomes ERROR_CODE_NETWORK_DISCONNECT, and the raw 74 in WndProc becomes WM_COPYDATA.

The main risk is that an enum value differs from the literal it replaces. That would silently change the codes callers receive, so I still need to check each eStateCdoe value in StateCode. A test should drive each of the three failure paths and assert the Code returned: -11, 11 and -2, unchanged, together with the matching message.